The binding setup code in the `Binding` component is hard to read. The variables for Toggle and EventTips components are both named `btn`, as if they were buttons, and a temporary delegate is given the meaningless name `x`. This invites mistakes when someone edits the code later. The names should reflect what each variable holds, and behaviour should stay exactly the same.

At the end of the target-based setup, `Binding` builds a `LuaBindDelegate` into a local called `x` and then passes it straight to `InitBinding`. The local adds nothing, so I can pass the new delegate inline. Inside the variable loop, the Toggle branch and the EventTips branch each cast `mVariable.val` into a local named `btn`. That name is probably copied from a Button branch. In the Toggle branch, the same `btn` is captured by the `onValueChanged` listener and handed to `target.OnValueChange`, so a reader could easily think a button is being passed.

I'll rename them `toggle` and `tips`. This is a pure rename: the casts, the listener registration, the `onPress` assignment and the closures over `keyRef` and `ret` all stay as they are. The renames are local to each `if` block, so nothing else needs to change. A check only needs to confirm that Toggle value changes and EventTips presses still reach `OnValueChange` and `OnPress` with the same arguments.